The model enums carry legacy alias names next to their canonical members. For example, cAttackType has NOW, SW, WW and ZAUBER as duplicates of unarmed, ranged, throwing and magic. The aliases should go so each value has one name, and callers should use the canonical ones. That makes code easier to read and stops the two spellings drifting apart in use.

When the battle character sets up its displayed weapon, it compares data.npc.currentWeapon against cAttackType.NOW, SW, WW and ZAUBER. These are aliases: the enum defines NOW = unarmed, SW = ranged, WW = throwing and ZAUBER = magic, so the checks already behave as if they named the canonical members. I'm dropping the aliases from cAttackType, and also from BaseType, TriggerState and ContentType. Once they're gone, these comparisons won't compile, so I'm switching them to unarmed, ranged, throwing and magic. Behaviour stays identical because the underlying values don't change.

I could keep the aliases and mark them obsolete. But a clean removal makes the compiler find every remaining use. Other references to the removed names, such as Fern, spellskill, used and INITIAL, probably exist in other files and need the same rewrite. Anything that parses enum names from strings or saved data also needs a look, because alias spellings would no longer resolve. A test should confirm that each attack type still selects the same item class or unsets the weapon.